Players who turn off sound effects or vibration expect that choice to stick after they restart the game and to actually silence effects and buzzing, while background music keeps playing. Nothing currently guards this. Add coverage that a saved and reloaded settings file keeps both switches and that the sound and vibration managers respect them, so a regression is caught before players notice it.

The settings tests already check simple getter and setter round trips, such as the tutorial step flag, but nothing ties the sound-effect and vibration switches to persistence and to what the managers do. I want one end-to-end scenario. First I prove the fakes record real output: a `playSoundEffect("chipSfx")` shows up in `AudioSource.played` as a one-shot, and `vibrate(1.5f, 0.7f)` brings `Handheld.vibrateCount` to 3. Then I switch both off, call `saveSettingsData`, and simulate a restart.

A restart has to drop the cached `soundMgr` and `vibrationMgr` statics. Otherwise the managers could keep state from before the save and the test would prove nothing about loading. I clear them through reflection rather than adding a reset hook to production code, and I use the `restarted()` helper for a fresh settings manager. After `loadSettingsData`, sound effects must read false while background music stays true. Only the music call may add to `played`, and the vibration count must stay at 3. Whether the managers read the settings when they are built or on each call still needs a look, but this test covers both.